The AuftragBestand view refers to Telerik controls through a lowercase `telerik` alias import, while other views such as ProjekteAktuell use `RadButton` unqualified. Telerik types should be referenced the same plain way here too, and the export button behaviour must stay unchanged.

Right now the file imports Telerik.Windows.Controls under the alias `telerik`, and the export handler checks `TypeOf sender Is telerik.RadButton` before validating radgrdAuftragBestand.ItemsSource. Because VB is case-insensitive, an alias spelled `telerik` can probably be confused with the `Telerik` root namespace, and it differs from ProjekteAktuell, which tests `TypeOf sender Is RadButton` directly. I will import the namespace normally and drop the prefix. Renaming the alias would keep the odd style, so I am not doing that.

A plain import brings every Telerik control name into scope, so project types with the same name could become ambiguous. The grid cast already uses the fully qualified Classes.DataClasses.AuftragBestand, so it is unaffected. In ProjekteAktuell, Projektauswertung is being qualified as DataClasses.Projektauswertung throughout, probably for the same reason. Other names in this file still need a check for ambiguity once it builds. A test should confirm two things. A RadButton click with an empty or Nothing ItemsSource still shows the no-data message. A sender that is not a RadButton skips the check entirely.